Two problems in the FTP host setup dialog. Pressing OK without retyping the password loses the chosen host's password for the session, so the network transfer fails. Pressing キャンセル after adding a host restores the host list but leaves the host count raised. The dialog and the saved ini then show a host that should not exist. Cancel should leave every host setting as it was.

On OK, the dialog sets FTP_Password from PassWordText.Text and encrypts that into FTP_CryptedPW. When the user opens the dialog and presses OK on an already selected host, the text box probably does not hold the real password. The session password is then overwritten with whatever the box shows, and the later transfer fails. The form already keeps a FTP_PW field, probably filled when a host is picked, so OK should take its password from there. I'll give FTP_PW an initial value of "" so that EncryptString never receives Nothing when no host has been chosen. I still need to check every place that sets FTP_PW, including when the user types a new password.

On cancel, Load saves FTP_Info into FTP_temp and Cancel puts it back, but FTPcounts is never saved. After a host is added, the count stays incremented, so the combo and the ini writer go past the restored array. I'll store FTPcounts in a companion field on Load and restore it on Cancel. FTP_temp holds only a reference to the same array. If the dialog edits entries in place rather than reallocating, those edits would survive cancel, and that still needs a look. The tests should cover both cases. The first presses OK on a pre-loaded host and checks that the transfer succeeds. The second adds "h2:21", cancels, and checks that reopening shows one host, the ini has FTPcounts=1, and there is no FTP_RootAddress(1).